The UI tests no longer pass against the current prefabs. The action screen's title and subtitle now sit under an animation-controller child. The scheduler's assigned label sits under a tweener child. Status chip text sits inside a select button. Tests that look these up by their old hierarchy paths no longer find them, and they fail or time out. The tests should locate these elements at their actual places in the scene, so they check real on-screen text again and keep guarding the card, dashboard and scheduler flows.

The tests find on-screen text through helpers such as Shows, which take a slash-separated path from a component to a child object. They assert on "ActionScreen/title" and "ActionScreen/subtitle" after opening a card through Appt3dEdit.ShowActions or a dashboard appointment row. The dashboard filter test presses "MayDayDashboard/chipManager/contentTransform/chipPrefab(Clone)/chipText: NEEDS UPDATE". The UI has since been restructured. The action screen's header now lives under _uiModalAnimationController, and the chip prefab wraps its text in chipSelectButton. So the old paths resolve to nothing, and every Until(...) waits out its timeout and returns false.

I could loosen the helpers to search the subtree by leaf name. That would hide future structural changes, though, and could match the wrong "title" when several exist. Keeping full paths means a test breaks loudly when the hierarchy moves, which is what we want. So in this file I update the three paths to include the new intermediate objects and leave the expected strings alone: "215 W 6th St, Austin", "Jamie Chen", "NEEDS UPDATE". The Press on the chip still goes through the same text match, now one level deeper.

The same hierarchy shift reaches other test files. Card-loading helpers and owner-info tests use the ActionScreen paths. The scheduler's assignedLabel now sits under _uiModalTweenerController. The job-status popup reads chip text the same way. All of those need the same path fix so the suite agrees. The tests should pin the exact header text at the new location and the chip-driven filter result: one remaining row, "Jordan Patel". ActionScreenQuickMenu paths such as jobCardjobStatus keep their old form here, which I should check against the prefab.